Across the test-plan projects, many files carry using directives for namespaces they no longer reference, including this BIFunctionalTestPlan view model file. They add noise, hide real dependencies and cause IDE warnings. Remove the unused imports without changing any behavior.

This view model in Selvivik.TestPlans.BIFunctionalTestPlan.ViewModels imports Selvivik.Common.Services, Selvivik.CommonControls.Utilities and Selvivik.CommonControls.Behaviors. As far as I can tell, nothing in the file resolves through them. The same kind of leftover appears across the BIDataCompare, BISecurity and TestPlans files, so I'm cleaning them up as one sweep. Deleting the directives is better than suppressing the analyzer warning, because it makes the file's real dependencies visible. The other imports stay as they are, including Telerik, Prism and Newtonsoft.

The risk is an extension method or an attached-behavior type that is only reachable through one of these namespaces. Removing the directive would break the build, or it would silently change which extension overload is picked. Behaviors referenced from XAML use their own xmlns declarations, so C# imports don't cover them. The check is that the solution still compiles cleanly and the existing tests pass. No new test is needed because runtime behavior doesn't change.